The hierarchy reports the wrong windows as having no UI. A window whose hierarchy type is a direct subclass of the plain hierarchy window gets flagged, and a window on the plain hierarchy window does not. Only windows on the plain hierarchy window should be flagged, so the warnings can be trusted.

In GUIHierarchyLayoutDefault, a custom window counts as available when the BaseType of its GetGUIHierarchyWindowType() is not GUIHierarchyWindow. The comment next to it says the rule is "more specific than the plain base window", but the check looks one level too high. A type that derives directly from GUIHierarchyWindow has that as its BaseType, so it is treated as unavailable. The plain GUIHierarchyWindow has some other base, so it probably passes as available. That is the reverse of the intent. The fix is to compare the hierarchy window type itself to GUIHierarchyWindow. I don't want to walk the inheritance chain, because any subclass, direct or deeper, should count. The branch for the two listed type names is separate, and I leave it as it is.

The test should capture the red log messages during Start. It registers one kWindow and one WindowTable, which probably sit on the plain hierarchy window and on a subclass of it. It then asserts that exactly one red message is logged, the "<color=#FF0000>kWindow</color>" entry, so a regression in either direction fails.